When the smithy window closes, it is supposed to notice that the enchant (reroll) tab is open with a result that hasn't been kept. It finds that tab by the name of the current tab view, which doesn't reliably match. Tab view names should be predictable from each tab's index so checks like this work.

When ChangeSelect first needs a tab's view, it instantiates the prefab from mViewPrefabs and sets parent, local position and scale. It never sets a name, so the object keeps whatever name Instantiate gives it. SmithyController's close handler compares mCurView.name against a fixed "TabView…" string, and nothing ties that string to a tab. I'll name each new view "TabView" plus data.index and document that in the ChangeSelect summary. Reading the tab index or looking up a component would be sturdier, but subclasses already test names. A predictable name keeps those checks working with the least churn.

The name is set only on the instantiate path. Views created earlier or reused keep their first name, which is fine because the index doesn't change. Once the name is index-based, the smithy's check must use the enchant tab's real index, probably 4, not "TabView3". That still needs confirming, and other Window subclasses comparing mCurView.name need a look. A test should pin down that selecting tab n gives mCurView.name "TabView"+n. It should also check that closing the smithy on the enchant tab with a pending wash_add hits the unkept-result path.